The link list in the settings dialog misbehaves in several related ways. A new row can display a different name from the one its destination path is built from. When a link is resolved to its real file name, the row often gets a needless numeric variant, because its own old name still counts as taken. After sorting, a resolved row's icon can land on another row. The resolve pass touches the list view from a background thread. Sorting ignores unresolved rows on every column except size, and equal sizes do not sort consistently. All of these should work correctly.

In SetItem, a new row is built from a string array whose first element is `name`, and whose fifth element is `GetDestination(record.Path, ref name)`. The array elements are evaluated left to right, so the first column captures `name` before GetDestination makes it unique and writes it back through the `ref`. The displayed name and the destination can therefore disagree whenever a collision occurs. I will compute the destination into a local first and then build the array, so both columns use the uniquified name. The update branch already does this in the right order.

The update branch writes the icon with `SmallImageList.Images[index]`, where `index` is the row's position in the list. Once the list has been sorted, a row's position and its ImageIndex no longer match, so the icon replaces another row's image. Writing to `item.ImageIndex` targets the row's own image.

The resolve routine walks `firelinks.Items` directly, with the network fetch inside the loop. Judging by how it is written, it runs off the UI thread, so every read and write to the list view there is cross-thread. I will split it into stages. First, one Invoke takes a snapshot of the first URL, plus the untagged rows and their URLs. Next, FetchTaskInfo runs for each snapshot entry without touching the UI. Finally, each result is applied inside its own Invoke, and Refresh is also called through Invoke. The cookie registration then uses the captured first URL rather than reading the list. I will not marshal the whole loop onto the UI thread, because that would freeze the dialog during the fetches. Because the list can change between snapshot and apply, the apply step checks again whether `item.Tag` is already a DownloadTask and skips the row if so. It also passes `item.Index` to SetItem instead of the loop counter, which now indexes the snapshot and not the list.

The renaming problem comes from checkedLinks. The doc comment says every name is recorded there and never reused, even after its row changes. So when a row is resolved, its current name still occupies a slot, and the new name is checked against a set that includes the row itself. Before assigning `task.Referrer`, I will remove the row's current text from checkedLinks, so a row can keep or reclaim its own name. The doc comment needs to describe the new rule: no two rows share a name, and a row being resolved releases its old name first. I still need to check that nothing else depends on names staying in checkedLinks after their row is renamed.

In the comparer, the early return of 0 for two untagged rows applies to every column, so name, URL and destination sorting silently do nothing for unresolved rows. That shortcut only makes sense for size, so I will restrict it to `sortColumn == 2`. The size comparison also returns -1 when sizes are equal, which is not a consistent ordering and can make the sort unstable. It should return 0 for equal sizes, 1 when the first is larger and -1 otherwise. The other columns' comparison stays as it is.

Tests should cover the following:
- Adding two links whose names collide gives each row a name column that matches its destination.
- Resolving a row to the name it already shows keeps that exact name, with no suffix.
- After sorting and then resolving, the icon changes only on the resolved row.
- Rows that gain a task between the snapshot and the apply step are left untouched.
- Sorting by name orders untagged rows.
- Sorting by size treats equal sizes, including two missing sizes, as equal.